The MRU list code names its file-timestamp local `fmt`. The name says nothing, and a reader could take it for "format". The same terse naming shows up elsewhere in the project too, for example `s2`, `ob2`, `frame` and `d`. Please rename these locals so each one says what it holds. This is a readability cleanup only. The MRU ordering, the trimming to MaxItemCount and the 1900-01-01 placeholder for names that are not files must all behave exactly as they do now.

In AddUpdateMRUList and the method that takes an AItem, a local `fmt` starts at new DateTime(1900, 1, 1). If File.Exists finds the file, it is replaced with File.GetLastWriteTime. The value is then assigned to FileModifyTime before the item goes back into MRUFileItems. The logic is fine; the only trouble is the name. `fmt` usually reads as "format", yet here it is a modification time. I'll rename it `fileModifyTime` in both methods so it matches the FileModifyTime property it feeds. That is clearer than a generic name like `timestamp`. I'm not pulling the duplicated exists-check into a helper: that would be a structural change, and the task is renaming only.

The rename is mechanical and local to each method. No signatures change and nothing outside these methods can see the names, so callers don't need a look. I'll keep everything else exactly as it is: the placeholder date for connection strings and other names that are not files, the ordinal FileName/TargetPlatform match versus the Contains-based match, and the trim loop against MaxItemCount. The same cleanup goes into the other files (`stopbits`, `currentFrame`/`callerFrame`, `bytesReceivedEvents`, `activeport`, `baudratecode`). Each of those renames needs checking that every use in its scope is updated. Since behaviour shouldn't change, the existing MRU tests should still pass: the newest entry sits at index 0, the list is trimmed to MaxItemCount, and a missing file gets the 1900-01-01 time.